The generated config beans still refer to the reward item type as `cfg.atn`, but that bean type now lives in the `cfg.Game` namespace. Because of this, the reward lists on this bean (`PreviewReward` and `KillReward`) and on the other beans that carry reward lists point at a type name that no longer matches. The code will probably fail to compile, or will resolve to the wrong type. Every reward list should refer to the reward bean under its current namespace, so that the config loads and gameplay code can read rewards again.

Right now the constructor reads each reward list with the same inline pattern. It takes a count from `ReadSize()`, caps it with `Math.Min` against `_buf.Size`, allocates a `List<cfg.atn>`, and calls `cfg.atn.Deserializeatn(_buf)` once per element. `Boss` is then read as a plain int list, followed by `Score`, `Buff` and the description. The `PreviewReward` and `KillReward` properties are also typed as `List<cfg.atn>`. The reward bean is now `cfg.Game.atn`, so both the element type and the static factory call need that qualification.

This class already sits in `namespace cfg.Game`, so a bare `atn` would probably resolve too. I'll still write the fully qualified `cfg.Game.atn`. That keeps it in step with the other generated beans. It also keeps it correct in files such as `dispatch`, `ConsumeTaskData` and `PuggsyScoreData`, whose namespace may differ and needs a look. The only change is the type reference. Read order, the size cap and the `Deserializeatn` entry point stay the same, so the binary layout is untouched. That matters because the comment notes that any misread list shifts `Score`, `Buff` and the description that follow.

The same replacement applies to every bean with an `atn` list. That covers `GrowRewardData`, `dispatch`, `GuildActivityData`, `ConsumeTaskData`, `GuideData`, `GrowTaskData`, `PlunderRankData` and `PuggsyScoreData`, plus any others. I'll search for any leftover `cfg.atn` references, including the `Resolve` and `ToString` bodies and gameplay callers that name the element type. A test should load a buffer holding non-empty `PreviewReward` and `KillReward` lists and check that each element comes back as `cfg.Game.atn`. It should also check that `Boss` and `Score` afterwards hold the expected values. Empty lists are worth a case as well.